The descent-handling code, and several other ATC trigger handlers, is cluttered with throwaway locals. Some are bound to the return value of Remove calls that nothing ever reads. Others have meaningless names like zz or a. This produces unused-variable warnings and makes the logic harder to follow. The wanted outcome is the same behaviour with these calls and names cleaned up so the code reads clearly.

In the descent handler, when the next waypoint has no target altitude, the code looks up the matching waypoint by Identifier in DataMgr.ATCFltPlan.DisplayRoute and stores it in a local called zz. If that copy also has a zero TargetAltitude, it recalculates the STAR and descent profiles. Either way it then swaps nextWpt for the copy. I rename zz to routeWpt so the intent is readable; the logic stays exactly the same.

Elsewhere the code assigns the result of ActiveTriggers.Remove(FlightTrigger.ReachedTODNextAltitude) to zzzz, and in the finally block assigns LongHandledTriggers.Remove("altitude_check") to rr. Neither value is ever read. Calling Remove as a plain statement keeps the side effect and drops the dead locals. The finally block must still remove "altitude_check" unconditionally, because that is what stops the re-entry guard from sticking after an exception.

The same pattern runs through the other trigger handlers: bool b, fl, fn, result, result2, and the bSuccess* locals. Each gets the same treatment, and the Runway local a becomes approachRunway. Two (float) casts on MagVariation also look redundant. I drop them only if MagVariation is already float, and I should confirm that before removing them. A test should show that the trigger sets end in the same state after each handler runs, including after an exception in the descent handler, and that the route-copy substitution still happens.